The print layout code computes vertical offsets from `Loak_Right_X`, the height value, in many places: bitmaps drawn half a line above the text baseline, and the underline under large-character headings. Each use wraps the value in an explicit `(int)` cast even though it is meant to be a whole number of pixels. The repeated casts add noise and hide whether the value really needs converting. These offset expressions should read plainly, with the value's own type carrying the meaning. Printed output, including bitmap and underline positions, must not shift by even one pixel.

Right now most places that position a code bitmap next to printed text call `Canvas_Bitmap` with a Y coordinate of the form `Canvas_Y - ((int)Loak_Right_X / 2)`. Some use `Goods_Y` or `Draw_Size_YCount` as the base instead. The heading underline drawn when `HLargetChar_Count != 0` uses `Draw_Size_YCount + (int)Loak_Right_X / 4` for both endpoints of `Canvas_Line`. The comment at the first site says the image goes half a line above the baseline. So `Loak_Right_X` works as a line height in whole pixels, and the cast only converts it to the integer the canvas helpers expect.

The cast matters only if `Loak_Right_X` is not already an `int`. It makes most sense to have the field hold an integer where it is declared and assigned, which is probably in code outside these drawing routines. Once that is true, every `(int)` here converts an `int` to `int`. I drop the cast at all these sites at once so the expressions read as plain integer arithmetic. I check each site so that none keeps a stale cast.

An alternative the code suggests is to keep the casts and leave the field as it is. That leaves the same conversion scattered in many spots, and any future site could forget it and get a compile error or a silent narrowing. Another option is to compute half and quarter offsets once into local variables. That is a larger restructuring of deeply nested blocks and is not needed for clarity. Removing the cast keeps each call readable and changes nothing else in these lines.

Rounding is the edge case to watch. With the cast, `(int)Loak_Right_X / 2` casts first and then does integer division, because a cast binds tighter than `/`. If the field is an `int`, `Loak_Right_X / 2` does the same truncating integer division, so the result is the same for every value, odd heights included. That holds only if the field is truly an integer. If it were a floating type, removing the cast would either fail to compile against integer parameters or, if an overload took a floating value, change the result by not truncating first. So I need to confirm the field's declared type and any overloads of `Canvas_Bitmap` and `Canvas_Line` before relying on this.

Other work lies outside these routines. The declaration of `Loak_Right_X` and every assignment to it probably need to produce an integer. Any place that computes it from font metrics or other floating values should do the rounding once there, using the same truncation the old casts applied, so values are identical. I should also search the rest of the project for other `(int)Loak_Right_X` uses and treat them the same way, so the field is handled consistently everywhere.

For testing, the most useful check pins down exact output coordinates. For a few line heights, both even and odd, the Y argument passed to `Canvas_Bitmap` should equal the base coordinate minus the height divided by two with truncation. Both endpoints of the heading underline should sit at the base plus a quarter of the height, also truncated. Comparing rendered print canvases before and after for a receipt with bitmaps and a large-character heading would catch any one-pixel drift.